The main duplicate-finder window is out of step with its own designer. Its code-behind refers to controls and companion forms by names the project does not declare, so it does not build. Most of its button, menu and check-box handlers are also never attached to any control, so clicking the toolbar buttons, view-mode buttons, option menu items or filter radios does nothing. The window should build, and every control should again do what its handler describes: switch views, open the scan, settings, results and preview windows, toggle options, relabel on a language change, and close.

The code-behind for DC_Main does several jobs. It sets translated captions in its language routine, enables and disables controls depending on list state, and holds a long row of private event handlers. Two things are wrong. First, some references name things that are probably not declared: the controls mFreqscan, SameSizeGrp, SimilarNameGrp, SelectAudioLbl, popTitle and avLabel, and the forms PreviewForm, ScanForm, ScanSettingsForm and ResultsForm. Second, handlers such as OnViewAllClick, OnStartScanClick, OnCloseClick, OnColumnWidthChanging and most of the menu toggles have no Handles clause. Nothing raises them, so even after the file builds the window would be inert apart from the few handlers that are already wired, such as mSelLang.Click and mAbout.Click.

I want the code to use the names the rest of the project already uses. The scan form now reads DC_Main.FileListView, StatusLabel, SecondToolButton and LogoPictureBox. AppState's settings loader writes to DC_Main.ShowSizesMenuItem, ReadImageTagsItem, RescanMenuItem and ReportMenuItem. So I point the captions at MoreOptionsButton, Label1, DateOptionsGroup, ScanLabel, ContextOpenItem and InfoLabel, and InfoLabel also takes over the enable and disable calls. The form references move to My.Forms.MainForm for preview, with ShowImage, ClearImage and ApplyLocalizedText. DC_ScanForm replaces ScanForm, DuplicateActionForm handles the settings dialog, and SelectionDialog with UpdateControlStates is the results window. I should confirm each of those members exists with that exact signature.

I could rename the controls in the designer to match the old code, or hook everything up with AddHandler in Load. Renaming would break the other files that already use the designer names. AddHandler would split the wiring across two styles. This class already uses Handles, and the sibling partial-class file's handlers, such as ListContextMenu.Closed and SelectAllMenuItem.Click, are moving to Handles as well. Adding Handles clauses keeps each binding next to its handler and is consistent. Several pairings read oddly: OnViewModeTwoClick on CancelButton, OnQuickScanClick on ExitMenuItem, OnHiddenFilesToggled on AboutMenuItem, OnToolsClick on FirstToolButton. The control names do not say much about their role. I need to check each pairing against the designer's layout and captions rather than trust the names.

There are some edge cases. If any of these handlers is also attached in the designer file or in Load, a Handles clause would make it fire twice, and that needs a look. OnDateFilterChanged sits on three radio buttons, so one switch raises CheckedChanged twice. That is harmless because UpdateFilterEnabledState only recomputes enabled states. OnFuzzyCheckedChanged and OnFuzzyToggled hang off CheckedChanged, so they also run when LoadSettingsToForm sets ShowSizesMenuItem or ReportMenuItem from settings. That should keep mIgHardLink and the fuzzy check consistent at startup rather than cause trouble. OnNameOptionToggled and OnHiddenFilesToggled read Checked inside a Click handler. That works only if those items use CheckOnClick and the toggle happens before Click is raised, so I should confirm it.

The other files already move to the same names: DC_ScanForm uses DC_Main instead of DC_MainForm, and AppState uses My.Forms.DC_Main. In the sibling partial file, ShellExecutor becomes ShellFileHelper and its context-menu handlers gain Handles clauses. Nothing in this file depends on further renames that I know of, but a full build will show any remaining stale names.

A test should pin down that each toolbar button, view button and menu item runs its intended handler exactly once. The view modes should show and hide the documented columns, and hidden columns should stay at width 0 when dragged. The preview toggle should show and hide the preview window, and load the focused file only when a single media file is selected. A language change should relabel both this window and the preview. The scan button should run DC_ScanForm modally and leave results in FileListView.